Insert, Update, Delete and Select requests break when a value contains a single quote, such as the name O'Brien. Such values should be stored and matched as typed, and a column whose name contains a space should work as well.

Today SqlCall offers ExecuteDataTable(sql, out dt) and ExecuteNonQuery(sql, out errorMessage), besides ExecPageQuery. Both take finished SQL text, so the builders must write each value straight into the string, and a quote inside a value breaks the statement. I could double the quotes while building, but real command parameters leave the values untouched. So I add overloads that take a SqlParameter[] and pass it, with DataLink.connectionString, to SQLCommon.ExecuteSql. The two ExecuteSql forms take ref parms in a different position, and I still need to check that each call matches its signature. The data-table overload throws the error message away, as the old one did.

The builders now fill a List<SqlParameter> that the caller hands in. The paging path passes null, because ExecPageQuery has no parameter input. Tests should cover an Insert, Update, Select and Delete with O'Brien, writes to a "made by" column, an "in" list, a page query, and a Delete with no Where, which must fail.